The sales order list misjudges which orders can be deleted. The order status enum does not line up with what SALES_ORDER.SO_ORDER_STATUS actually stores, where 3 means completed and 4 means closed. Because of this, the list's delete guard probably blocks the wrong rows. It looks likely to lock ordinary in-progress orders and to still offer completed ones for deletion. Completed orders should have their selection checkbox disabled, and in-progress, unaudited orders should stay deletable. The behaviour test should use data that looks like what the order screen really saves.

The test helper Orders inserts two orders per prefix straight into SALES_ORDER, with SO_ORDER_STATUS 8 and SO_AUDIT_STATUS 0. The list test then checks that the grid shows "生效". It deletes {prefix}1 through the checkbox and btnDelete, opens {prefix}2 through its LinkOrderNo postback, and expects the dialog to close with window.returnValue=true. Status 8 is not what NewOrder writes, so the test only covers a state that real data probably never reaches. It never looks at the boundary that matters, which is whether a completed order can be deleted.

The root cause is OrderStatus. New, Completed and ExportStopCompleted take the implicit values 0, 1 and 2. The database uses 3 for completed and 4 for closed. Any comparison against OrderStatus.Completed therefore probably tests for 1. That is the in-progress value, which I plan to seed instead. I will give the enum explicit values of Completed = 3 and ExportStopCompleted = 4, and document the column meaning in the summary. I prefer this to sprinkling magic numbers into the page code. Every caller that already compares against the enum then picks up the correct meaning. I still need to check other users of OrderStatus, including any casts and stored values, so that moving from 1 and 2 to 3 and 4 does not break something that persisted the old numbers. New stays 0. Whether anything relies on that value also needs a look.

For the test, I change the seeded status to 1 with audit 0, because that matches how NewOrder saves orders. The grid text should then read "进行中" rather than "生效". The existing delete and open steps should still pass, since an in-progress order has to remain deletable. That matters, because with the old enum values this is exactly the case that was probably wrongly locked.

Then I pin down the other side. After the open step, I set {prefix}2 to status 3 in the database and list the query again. I isolate that order's table row with a singleline regex and assert that its ckbSelect input carries disabled="disabled". The assertion accepts either attribute order, because the rendered attribute order is not fixed. I also update the helper's summary so it states the in-progress, unaudited seed state.